When converting CIF journeys to TXC/PTI, the service's available-to date is always null, because the current check is always true. Instead, a route's latest end date should only be treated as open-ended when it is at least a year from today. Otherwise the real end date should be written.

Right now `availableToDateTime` comes from comparing `availableToDateMax` against `availableToDateMax.AddYears(1)`. A date is always less than or equal to itself plus a year, so the condition always holds and every service ends up with a null end date. A service that really stops next month is therefore published as open-ended. What the comparison is probably meant to express is "far enough in the future that it effectively means no end". That threshold has to be measured from a fixed point, and today is the natural one. So I compare against `DateTime.Today.AddYears(1)` and use `>=`: anything a year or more out becomes null, and anything sooner is kept as the actual date.

The max is still taken across every journey sharing the `RouteNumberId`, and the from-date logic does not change. The result now depends on the current date, which matters for tests. A test should check three cases: a date exactly a year from today gives null, a date one day earlier keeps its value, and the common CIF sentinel far-future end dates still come out null. Because it reads the clock directly, the test should probably build its dates relative to `DateTime.Today`.